In `Dialog.SetKey`, the flag key built from the object and the dialog name sits in a variable called `tmp`. The name hides that this value is the root for the visible and done keys and for the message lookup. Rename it so readers see its role. Behaviour must not change.

`SetKey` calls `Utils.CreateFlagKey(obj, name)` and keeps the result in `tmp`. It then appends "_Visible" and "_Done" to it to set `keyVisible` and `keyDone`. It also passes the same value to `MessageManager.GetInfo` to fetch the dialog's message info. So the value is not throwaway at all. It is the shared base that three different uses depend on, and `tmp` makes a reader trace each use to find that out. I'm renaming it `baseKey`, which says exactly that. I'm not inlining the call at each use, because that would run `CreateFlagKey` three times and could let the keys drift apart.

This is a pure rename inside one method, and the variable is local. Nothing outside `SetKey` refers to it, so no other code needs to change. The yes and no lookups through `SystemMessageManager` stay as they are. No new test is needed. Existing checks should still find the same `keyVisible` and `keyDone` strings and the same message info for a given object and name.